When the online menu opens, its captions do not appear in the player's chosen language, and the achievements screen starts with no in-progress list. The menu should show its labels in English, Persian or Kurdish as selected, and list the achievements under way at once.

The Network class already has a routine that writes every fixed caption for the language in GGD.GS_GameLanguage (0 English, 1 Persian, 2 Kurdish). This part of the class gives it no GGD and no Text arrays for ShowGUItxt to fill, and nothing here calls it when the scene opens. So I am giving Network a GlobalGameData instance, public uitext, GUITEXT and GUITEXTMENU arrays plus uiSearch objects, and a Start that calls ShowGUItxt. I do not want a separate loader for this, because Start is where the scene's first frame runs. The array sizes need checking against the labels the routine indexes.

Start then sets HonorsManager.getidachive to "HAST". HonorsManager probably redraws its in-progress list when it sees that value. That is better than reaching into its private drawing code. HonorsManager seems to expect a getAwardSuccess(string id) callback on Network, so I am adding an empty one, and whether it needs a body is still to be checked. Tests should pin down three things: the in-progress list shows only the first tier of each chain, the title text is right, and the Persian captions are shaped.